The business-layer API classes create SpParameters with mismatched RdbmsType values: MySql, PostgreSql, MSSql, MSSQL, SQLServer, SQLSERVER. The building-master call in SittingPlanner still says MySql. Every class should name SQL Server the same way, so parameters are built for the database the app really talks to.

The building-master method reads the connection string from the "Setting" hashtable and builds a CommandExecutor from it. It then creates SpParameters with RdbmsType.MySql and adds the @Action, @BuildingMasterId and @Quantity parameters. The "@" prefixes point to SQL Server, and so does the way the sibling classes treat their procedures. The MySql tag is probably a copy-paste leftover. Across the layer the same intent is spelled several ways. I'll use the single spelling RdbmsType.SqlServer everywhere. I'm not keeping one of the old spellings or adding an alias, because one name stops this drift from coming back. Other enum members may need removing, but that needs its own look before anyone relies on it.

The floor, bench/room, GALMEVIO, SuperAdmin, HR, Transport and GATEPASS classes need the same one-word edit. I'll grep for every remaining RdbmsType reference so none are missed. A test should check that building-master actions reach the stored procedure with SQL Server parameter handling. It should also check that the "Buildings" result table still comes back.